Looking up a book that is judged × but is not in the listing file still queues a row for deletion and writes it to the deletion file. That row is empty and is junk in the upload file. Such a lookup should still show × but add nothing to the delete list or the file.

Today, when the lookup runs, `dataarrayMatch` is filled only by rows whose product ID in column 10 equals the ISBN-10. With no match it stays all null. The deletion step is gated only on `labelHanteiKekka.Text` being "×", so the null row is queued and appended anyway. I'll add the condition `dataarrayMatch[10] != null` to that gate. The product ID is the match key, so it is the natural marker of a real match. I don't want to skip the judgement itself: the × label is still useful to the user, and only the queueing and writing should stop.

In the existing crossed-lookup test I'll add a third lookup, 9784061826311, which isn't in the listing. The test should assert that the label reads ×, that `listViewDelete` still has 2 items, and that the deletion file still has 3 lines. I'm also raising the base price from "1000" to "1600", probably so this product's stubbed offer price falls on the × side. The earlier lookups in the test should still judge × as before, and that needs a check.